The "Отчет доставлен успешно" (report delivered successfully) ticket sent by phone takes its sender, recipient and source data from the wrong report object. Its codes, IDs and attached SourceData should come from the report that was actually delivered, so the acknowledgement reaches the right party and refers to the right report.

The code that builds the TemplateDelivered ticket reverses codes and IDs from this.Report. CodeFrom is taken from Report.CodeTo, and IdFrom from Report.IdTo, with the reverse for the "To" fields. It also attaches this.Report as SourceData. The class probably now keeps the delivered report in a separate DeliveredReport member. In that case this.Report may be unset or may point at something other than the report being acknowledged, so the ticket's routing and payload come out wrong.

I keep the same swap of From and To, because an acknowledgement goes back to the original sender. I only switch the source to DeliveredReport, in all five places, so routing and payload stay consistent with each other. I still need to check where DeliveredReport is assigned, so it is not null when this code runs. A test should check that the ticket's CodeFrom and CodeTo, IdFrom and IdTo are the delivered report's To and From values reversed, and that SourceData is that same report.